The firmware loader (OpenBinFile) needs to accept S-record files whose data records use 16-bit (S1) or 24-bit (S2) addresses, not only one width. Each load should start from a blank, 0xFF-filled image so nothing from an earlier file remains. Truncated records and unknown record types must make the load fail.

As I read OpenBinFile, it probably assumes one address width per data record, so S1 and S2 files either misplace bytes or are rejected. The address length should come from the record type: 2 bytes for S1, 3 for S2. The byte count then covers address plus data plus checksum. I validate the count against the characters actually present and the checksum against the sum. An S9 terminator is accepted and carries no data. A type like S4 is an error rather than being skipped, so a corrupt file can't load partially and look fine.

The image has to be reset to 0xFF before parsing. Otherwise a failed or smaller load leaves the previous firmware's bytes behind. The test pins this down. It loads a valid S1/S2 file and reads 0xAB at 0x1234 and 0xCD at 0xF5678 through the CPU indexer. It then loads a truncated S1 record, which declares 04 but supplies only three bytes, and expects False with 0x1234 back at 0xFF. Finally an S4 record must also return False.